The copy path for placeables still uses `NativeMultiHashMap`. Newer Unity Collections packages rename that container, and the old name is deprecated or gone. Under current Collections the copy code warns or fails to compile. It should build cleanly and copy exactly as before.

`CopyImpl` allocates a `NativeMultiHashMap<NGuid, PlaceableDataExtractedForCopy>` with capacity 100 on `Allocator.TempJob`. It passes that map through the `CopyIntersecting` and `CopyInTime` overloads on several data-model classes, into the fields of the copy jobs, and finally into `CollateCopyJob`, where it is read-only. The container is now called `NativeParallelMultiHashMap`, so every declaration along that chain needs the new type. The name has to match exactly, because the jobs take the map by value as a struct field. A type mismatch anywhere would break compilation rather than quietly misbehave. I'm doing a straight rename instead of switching to a different multi-map type, because the parallel version keeps the same API and behaviour.

I keep the `NativeHashMap<NGuid, int>` used for asset totals as it is. Whether it needs similar handling under the new package still needs a look. Nothing changes at runtime: same capacity, same allocator, same order of job dependencies. Other uses of the old type outside this copy chain probably exist and need the same rename. A copy-then-paste test comparing serialized output before and after the rename should show identical bytes.